Each booth rental detail row stores the wrong value in its sales tax column. It holds the booth's total amount when it should hold only the tax for that booth. Reports and account balances that read per-booth sales tax are therefore overstated. The row needs to record just the booth's own tax.

When the quick booth rental flow writes a detail row, it fills drn_cur_RentalCharges from the @BoothCharge parameter. It fills drn_cur_SalesTax with decBoothTotalAmount, a value concatenated into the SQL string. Judging by the name, decBoothTotalAmount is the booth's full amount, charge plus tax. Anything that sums drn_cur_SalesTax would then count the rental charge again. The same kind of mistake shows up in the sibling rental paths, where a total or net figure sits in the tax column. I'm fixing those in step, so each path writes the per-booth tax. The right value here is decBoothUnitTax. The smallest fix is to put that variable in place of the total and leave the rest of the insert alone.

I could also turn the tax into a parameter, like @BoothCharge, but I'm keeping this change narrow. The concatenated value is probably formatted by the current culture, and that should get a look later. I still need to check that decBoothUnitTax is worked out per booth at this point, not once per transaction. A test should rent a taxable booth and assert that drn_cur_SalesTax equals that booth's tax. It should also rent a non-taxable booth and assert the column is zero.